In the wave launch logic, each of the first Count-1 enemies should open the launch gate for the next enemy slot once its time check passes. Right now every check is made against slot 1, so enemies past the second never start on their own timing. Each enemy should gate its successor's slot.

The loop walks the first w0.listEN.Count - 1 enemies and calls _1_Chk1_Sub for each one with that enemy's TimeChk. The first call that returns false ends launching for this frame. The slot argument is tmpI, which was incremented to 1 just before the loop and is not touched inside it. So every check tests and updates slot 1. The Chinese comment on the loop says each launch time depends on the previous enemy having travelled the given time. That means enemy e should gate slot e + 1, but with the current code the slots after 1 are probably never driven here.

My fix is to pass e + 1 as the slot. I'm not turning tmpI into a counter inside the loop, because the code after the loop relies on tmpI stepping from 1 to 2. The comment above the loop has to change to describe the new slot mapping. A test should give three or more enemies with staggered TimeChk values and check that each slot launches after its predecessor's time. It should also check that a failing check still stops the later ones in the same frame.